The grid manager's column-settings API has names that are long and inconsistent. Some callers use GetGARRERIAGridColumnInfo, while the visible-index lookup goes by both GetVisibleIndex and GetColumnVisibleIndex. Callers should use one clear, consistent set of names, so that forms read alike and new code knows which call to use.

This card-view form loops over its columns. For each field that is in colHidden, it asks ((GARRERIAMainBase)this.GARRERIAMain).GridManager for the stored column info under the "CARD_VIEW" key. It then uses that info for the column's position, caption and a tooltip. The problem is naming, not behaviour. The same stored-info lookup goes under a long product-prefixed name, and the index-with-default lookup appears as GetVisibleIndex in some forms and GetColumnVisibleIndex in others. So the GridManager members get consolidated names, and this form's single call moves to the column-info one. The arguments stay as they are: form name, "CARD_VIEW" and col.FieldName.

I'm doing a rename and not keeping the old members as obsolete wrappers. Wrappers would leave two vocabularies in use. The cost is that every caller in HR, PR, PR_ITEM, Training, ASSET_V2 and Security has to move together, and I still need a project-wide search to find any others. The tooltip wording and the hidden-column handling stay the same. A test only needs to confirm that the returned info matches what the old lookup gave for the same keys.